The CBM-20A CbmNet driver code does not agree with itself on enum names. This part refers to pump modes, component IDs, pressure units and system-check and auto-purge states by names that the neighbouring files no longer use. It checks EnumAutoPurgeRunState.RUNNING where another file checks RUN, and it waits for a READY system-check state while the worker sets START, NONE or ERROR. All code that configures modules, converts pressures or reports system-check results should use the shared enum names consistently, so that the driver builds and behaves the same everywhere.

Today ConnectModule switches on EnumComponentID members such as Syscon, Pump, GradSingle, GradTernary, Iso, FlowProgram, Detector and PdaBase, and tracks _pumpMode with EnumSolventDeliveryMode values: Undefined, Isocratic, SingleGradient, DualGradient and TernaryGradient. Pressure parameters are converted to EnumPressureUnit.SI, and that is also the starting value of _pressureUnit. The system-check property reports READY while disconnected, GetSystemCheckResult hands out a result only in READY, and cancel checks for RUNNING. CancelAutoPurge checks EnumAutoPurgeRunState.RUNNING. The constructor builds CBMDevice with a named argument isHex.

The neighbouring files settle on different names. GetSlvMod maps ISO, BGE, TGE, LPGE and BGEx2 to codes 0 through 4. GetPress maps Unit_MPa, Unit_kgf, Unit_psi and Unit_bar. The system-check worker moves through Running, then Idle or Error, and the auto-purge check uses Run. This file has to follow those names. Otherwise the states never line up. For example, the worker finishes in a state this file's GetSystemCheckResult never accepts, and the solvent-mode byte sent to the controller would come from names that differ from the ones used here.

I am doing a straight rename to the shared names, not adding translation helpers or aliases. The values are already defined elsewhere, so a second set of names would only bring the disagreement back. Each mapping follows the correspondence the other files use. DualGradient becomes BGEx2 and SingleGradient becomes BGE. The initial and "not yet assigned" mode becomes ISO, and Isocratic becomes LPGE. The module IDs become SYSCON, ISO, BGE, TGE, LPGE, BINPUMP, SAMPLER, OVEN, UV/RF/RID, AD, SUBCON, SUBCONB, FRC and PDA. SI becomes Unit_MPa. READY becomes Idle, RUNNING becomes Running, and VanToVan becomes StrictCheck. The CBMDevice argument name becomes bDemoMode, passed as false as before. The summary comment and the inline comments about Idle need the new names too.

The pump-mode logic needs care because the meaning of the starting value changes name. The LPGE branch is allowed only when _pumpMode is still ISO, the value the constructor now sets, and Pump(0) is free. The ISO and BINPUMP branches refuse when the mode is BGEx2. A BGE on port 0 sets BGE unless BGEx2 is already set. A BGE on port 2 needs mode BGE or both lower pumps free, and it sets BGEx2. TGE sets TGE. I must keep every comparison exactly as it is apart from the names. Since ISO is both the default and a real mode, I should read GetSlvMod's 0 code and any other readers of _pumpMode to confirm they treat it the same way.

Other places still need a look. Any remaining reference to the old names in files I have not touched would stop the build, and I should grep for Undefined, SingleGradient, READY, RUNNING and SI as enum members. The PDA-side file already moves to Idle, Running and Error, and its "In Stopping or Error" comment suggests the state set now includes Stopping. I should check whether this file ever needs to handle Stopping.

Tests should pin down the following. ConnectModule returns -1 or CNFNO.PUMP(port) exactly as before for each pump type and port. A BGE on port 0 and then on port 2 leaves the mode at BGEx2, and ISO is then refused. LPGE is accepted only from the fresh ISO state. Pressure conversion targets Unit_MPa. A disconnected driver reports Idle. GetSystemCheckResult returns a result only in Idle and null while Running or in Error. CancelAutoPurge queues a line only while the purge state is Run.